The stock module's screens no longer build against the current data layer. The search parameter `PesquisaInstanea` is now a string, and the grid layout lookup `FormataGradeDAO.TodosRegistros` no longer hands back a `List<FormataGrade>`. This form should compile and load its grid layout as before.

In `carregaGrade`-style setup, this form reads `PesquisaInstanea` into a `bool` and assigns the result of `TodosRegistros(formulario)` straight to a `List<FormataGrade>`. The data layer has moved on: `PesquisaInstanea` is a string, and `TodosRegistros` probably now returns a general sequence of `FormataGrade`. Both assignments therefore fail to compile. The other screens show the same breakage, in both their `bool`/`int` declarations and their `List`/`ArrayList` usages, and they need the same fix.

I'll declare `instantaneo` as `string` rather than parse it back to a bool. Its value here appears to be read only into a local, which is probably unused, so no conversion rules need inventing. For the grid formats, I'll copy the result into a new `List<FormataGrade>` instead of changing the declaration. That keeps the loop untouched and materialises the rows while `Conexao` is still open inside the `using`, which matters if the sequence is lazy. A test should confirm the form opens and applies the stored column layout for `this.Name`.